The GAM authentication login procedure and its sibling security API classes are declared under the namespace Jalnora.Security.API. Other code already expects them under GeneXus.Security.API; at least one data-store helper imports that namespace. String-based lookups also need to name the namespace where the classes actually live. This mismatch leaves the security API split across two names and fragile to build and load. All of these procedures, their helpers and the types they share, such as SdtErrorSDT, should live under GeneXus.Security.API, and the login flow should behave exactly as it does today.

Today gamauthenticationlogin sits in Jalnora.Security.API. Inside it, several references are fully qualified with that same prefix. These are the casts of AV111ErrorsSes and AV22Errors to System.Collections.Generic.List of SdtErrorSDT, and the construction of AV21Error as a new SdtErrorSDT. They also include the calls to gamconcaterrorsmessagesbc after a failed AV65UserMemRoleBC, and the call to gamuservalidrequireddatarepository in the required-data routine. Because the prefix is spelled out at each use, changing only the namespace declaration would leave every one of those references pointing at a namespace that no longer exists, and the file would stop compiling.

The cause is simply that the security API was placed under the wrong root namespace. Sibling classes already expect GeneXus.Security.API. For example, gamrepositorynewinternal__gam imports it. ClassLoader.Execute and the BindToMoniker strings in the migration helpers build type names from a namespace string. So the fix has to move the declaration and every qualified reference together, across all the files that make up this API, not just this one.

I could keep the old qualifications working by adding a using alias or leaving a shim namespace behind. But that only keeps two names alive for the same types and pushes the confusion somewhere else. Once every file declares GeneXus.Security.API, nothing should still produce or consume Jalnora.Security.API. Rewriting the qualified names in place is the cleaner option. The explicit qualification stays, and so does the same resolution style the file already uses, so there is no chance of a short name binding to a different SdtErrorSDT through some other import.

The logic must not move. S141 still adds error 161 when AV22Errors is empty or AV98ValidRequiredData is set and AV97UserDataReqComplete is false. The required-data routine still clears AV22Errors and re-runs gamuservalidrequireddatarepository when there are no errors, or exactly one error whose code is 63. I only touch type names, so these conditions, the AV192ValidRequiredDataPar setup and the GXt_boolean1 round-trip stay as they are.

The change has to reach the rest of the API as well. Every class declared in Jalnora.Security.API has to move, along with the string literals that name it. These include the ClassLoader.Execute namespace argument and the "new:" and "queue:/new:" moniker strings for lorlerenQC; the meaning of the name lorleren is unclear to me, but its namespace string has to follow. Any using Jalnora directives go too. Some files will probably also need an import of GeneXus.Programs.genexussecuritycommon for types they use once they live in the new namespace; I still need to check which ones. Reflection, serialization, or configuration that records full type names also needs a look.

For testing, the main checks are a clean build and a repository-wide search that finds no remaining Jalnora.Security references. Behaviour tests should pin the login path in three cases. With incomplete required user data it should still yield code 161. A lone code 63 error should still trigger revalidation and set AV98ValidRequiredData. A failed role membership should still merge messages into AV22Errors. Dynamic loading through ClassLoader should also be exercised so that a wrong namespace string fails loudly.